In the blood-flow (Przeplywy) panel, the third field for the middle cerebral artery is called SrodkowaDS. Its siblings for the umbilical artery and the left and right arteries all end in SD, and the code that stores the value uses SRODKOWA_SD_KEY. The mismatch makes the field easy to miss or mistype when wiring up saving and loading, and it breaks the naming pattern people rely on when reading the form. The field should follow the same SD naming as the others. What it stores, where it sits on the form and how it behaves should all stay the same.

The Przeplywy control declares three NumericTextBox fields for each vessel: PI, RI and SD. Pepowina, Prawa and Lewa all use PI/RI/SD, but the middle cerebral artery uses SrodkowaPI, SrodkowaRI and SrodkowaDS. The odd one out is used in four places in this file: the field declaration, its construction, its addition to groupBox2's controls, and the property block that sets AllowFloat, Location (256, 14), Size (40, 20) and Name "SrodkowaDS". The Ciaza15 data class reads p.SrodkowaDS.DoubleValue into SRODKOWA_SD_KEY and writes the value back to p.SrodkowaDS.Text. So the persisted key already says SD, and only the control's identifier is swapped.

I am renaming the field to SrodkowaSD rather than adding an alias, because an alias would leave two names for one control. The Name string becomes "SrodkowaSD" as well, so the designer name matches the field, just as the other boxes' Name strings match theirs. Location, size, AllowFloat and the order in the groupBox2 AddRange call all stay as they are, so the layout and tab order do not change. The field is public, so every reference has to move with it. The save and load paths in the Ciaza15 data class need updating. Other Ciaza* versions or reports that touch Przeplywy probably need a search too, and the build will flag any I miss. If anything looks up the control by its Name string, that would fail silently rather than at compile time, so I need to check for string lookups of "SrodkowaDS".

A test should fill the middle-artery SD box, save through SRODKOWA_SD_KEY, load it back into a fresh panel, and confirm the value lands in SrodkowaSD. It should also check that the control's Name is "SrodkowaSD".